Several variable names in the cession-rate and credit-limit eligibility code say the opposite of what the values hold. A count that comes from the business-day routine is named for calendar days (diasCorridos). The flag that picks nominal-value stock over acquisition-value stock in BuscarEstoque is named valorAnual. Comments even have to warn readers "despite the name". I want these names to match their meaning across the affected files, so that nobody misreads the rate annualisation or the stock lookup. Behaviour must stay exactly the same.

In this file the monthly cession rate uses a day count from DatasNegocio().QuantidadeDiasUteis, which gives business days. The variable holding it is diasCorridos, which means calendar days, and a comment apologises for that. The count feeds the exponent: 1 when the count is zero, otherwise 21 over the count for BasePeriodo 3 and 252 over the count for other bases. The 21/252 base only makes sense for business days, so the name is the only thing that is wrong. BuscarEstoque has a related problem. Its bool parameter valorAnual passes "0" to ConsultaTotalValorCedente when true, and the nearby comment says "0" means nominal-value stock. So the flag really means nominal value, and the caller passes HabilitarElegibilidadeLimiteCreditoVN, the VN (valor nominal) setting.

I am renaming rather than changing any logic. Switching to a calendar-day routine to fit the old name would alter rates. I rename to diasUteis and valorNominal and remove the "despite the name" wording from the comments. Expressions, the zero guard and the "0"/"1" mapping stay exactly as they are.

The same business-day misnaming shows up in two sibling rate calculations, diasCorridos and quantidadeDiasCorridos, so those get renamed too. The caller's bdc35Cedente becomes estoqueCedente, because the meaning of "bdc35" is unclear and the value is simply the assignor's stock. Other callers of BuscarEstoque probably need a look to confirm they pass a VN-style flag. Existing tests should pass unchanged. Any test should confirm that the rate for a zero-day term stays flat and that a true flag still queries nominal stock.